The chart window class carries public members nothing depends on any more: a list exposing the edge-docked renderers and a nullable "pending last visible bar" setting. They widen the public surface and imply features that do not exist. The window's API should drop them, leaving only members that are actually used.

The window class exposes DockedElements, which hands out the internal dockedElements list directly, and PendingLastVisibleIndex, an auto-property described as the last visible bar to apply once scrolling ends. Nothing I know of reads or writes either one. Exposing the mutable list lets outside code change the docked renderers behind the window's back. The pending index misleads too. Its doc comment suggests that deferred scrolling is applied, yet I know of no code that acts on it. This is part of a wider tidy-up that also removes unused aliases in other classes, such as the Greeks box's HorizontalMiddle group name and the Values and ValueBrushes accessors on MultiLineItem.

I could mark the members obsolete instead of deleting them, but that keeps the confusion alive for no benefit. Deleting them is cleaner. The private dockedElements field stays, as do MinVisibleQuoteType, MaxVisibleQuoteType and the FindIndicator and FindElement helpers. Before I delete anything, I still need to search the whole solution, including designer and plugin code, for references to DockedElements and PendingLastVisibleIndex. A clean build is the main check here, and any existing chart scrolling tests should still pass.